The quest list panel no longer compiles against the current quest system. It still imports the GameDataEditor namespace and checks for a stage-type quest through an enum name that the quest manager no longer uses. The panel should build again and keep formatting level-completion quests with their stage and level numbers.

Right now the panel pulls in GameDataEditor and compares aQuest.QuestType.QuestEnum against QuestSystemManager.EQuestType.Stage. The tutorial manager already tests theQ.QuestType.QuestEnum against QuestSystemManager.EQuest.LevelComplete. That suggests the quest kinds now live in EQuest, and LevelComplete is the kind whose RequireNum encodes a stage and level. So I point the comparison at EQuest.LevelComplete and drop the GameDataEditor using, which the file probably no longer needs. The skill panel is dropping the same import. I still need to confirm that nothing else in this file depends on that namespace.

The body of that branch stays as it is. It formats Desc with GetStageIndexByRequire and GetLevelIndexByRequire on RequireNum, both plus one, and it already calls the fully qualified Game_Common.QuestSystemManager. The tutorial manager is moving to that same qualified form. The stage numbering only makes sense if LevelComplete quests really store their stage and level in RequireNum, so that needs a check. A test should confirm that a LevelComplete quest gets the 1-based stage and level in its description, and that other quest types go through the other path.